The Store Selection and Restore Selection buttons in the height map mesher do nothing, so a tile selection on the grid cannot be saved and brought back later. Create Textures does nothing either. Users need these to work so they can reuse selections and build textures.

Model holds the list of maps and the grid state. ActiveGrid is a dictionary keyed by each tile's grid Point, mapping it to the Rectangle drawn there, so each position holds only one shape. The click handlers for storing and restoring a selection are empty, which is why nothing happens. The grid dictionary sits in this file beside the map data. I am making Model a partial class and moving the grid-tile state into its own part, so the selection work stays apart from the map-image code. Callers keep using DataModel.ActiveGrid by the same name. I still need to check that every other use of ActiveGrid builds against the new part.

In MainWindow, Store takes a snapshot of ActiveGrid.Keys as a list. It copies the keys so that later changes to the grid do not change the stored selection. Restore clears the grid first and then calls createGridTile for each stored point, which avoids duplicate shapes at one position. Restoring before anything has been stored should just leave an empty grid. Create Textures hands off to the MaxScript HeightMapMesherUI.CreateTextures(). A test should store a selection, clear the grid, restore, and check that ActiveGrid ends up with exactly the stored keys.